When someone picks a drive root as the install location, such as "D:\", the resulting install path should be "D:\QuaroTia". It should not become a drive-relative path that depends on that drive's current folder. Other inputs should keep behaving as they do today.

EnsureInstallFolder trims whitespace and trailing separators, then appends InstallFolderName unless the last segment already matches it, ignoring case. The trimming is the problem for drive roots. "D:\" collapses to "D:", and combining "D:" with the folder name probably gives "D:QuaroTia". That is relative to the drive's current directory, not the root. I still need to check exactly how the name is appended further down.

My fix is to restore the separator after trimming whenever the trimmed value ends with Path.VolumeSeparatorChar. I prefer this to special-casing the trim itself, because the trim logic stays the same for every other input. The blank-input early return still runs first, so empty or separator-only input keeps returning "". For a root, Path.GetFileName of "D:\" is empty, so the name still gets appended. I'll also update the doc comment with the "D:\" example.

Tests should pin down four cases: "D:\" and "D:" both giving "D:\QuaroTia", "C:\Tools\" giving "C:\Tools\QuaroTia", "C:\Tools\quarotia" staying as typed, and blank input giving "".